Calls to the shared HTTP helper (`Http`) in the SharePoint code no longer bind reliably now that the project has another name that can also match `Http`. The build should compile again, and these calls should still reach the same helper in `Syrilix.Web` as before.

Inside `namespace Syrilix.SharePoint`, the code calls `Http.CreateRestRequest`, `Http.GetRestResponse` and `Http.GetResponseText` by their bare names. The compiler finds them through an import of `Syrilix.Web`, not by walking outward through the enclosing `Syrilix` namespace, which holds `Web` but not `Http`. Elsewhere the same helper is reached as `Syrilix.Web.Http`. Related files also move from `System.` to `global::System.`. That suggests new namespaces or types are appearing that shadow common names, so the bare `Http` probably now binds to something else or becomes ambiguous.

I could add a using alias or write `global::Syrilix.Web.Http` everywhere. Writing `Web.Http` is shorter and still resolves through `Syrilix` to `Syrilix.Web`. One thing to check is that no `Syrilix.SharePoint.Web` namespace or `Web` type exists, because it would capture `Web` first. The other bare `Http` uses in this project need the same treatment. The main test is a clean build. Beyond that, nothing should change at runtime: the request is still built, sent and read through the same helper methods with the same URLs.